Editing a saved order shows wrong prices: each product loaded back from the trolley shows its price multiplied by its amount, so order totals come out inflated. Also, removing an item from the cart while a product filter hides its row leaves the old amount on that product. Both should stay correct.

When products are restored from the stored trolley, the code sets `productToChange.SellPrice` to `prd.SellPrice * prd.Amount`. The trolley already keeps a unit price, and the cart shows lines like "Cantidad: 1 x $ 4300". Multiplying it makes the price grow with the amount, and any later step on that product is charged at the wrong price. The fix is to copy the unit price as it is, `prd.SellPrice`, rather than divide somewhere later. In `CleanProductAmount`, the lookup runs over `OrderProducts`, which is the list the filters leave visible. A `RemoveShoppingTrolleyItemMessage` for a product hidden by the filter therefore finds nothing and is ignored, so the product keeps its amount. I will search `allOrderProducts` instead. A product that matches no row at all still returns early.

The tests should cover both cases. For the price, edit an order holding CAB-012 at amount 2, step it up, and check the saved total is 3 × 15300. For the filter, type a filter that hides BEN-500, remove it in the cart, clear the filter, and expect its row to show 0.